The form no longer builds because of the price warning check for enforced totals: the phase price lookup is written as if it were a member of the form. The code should compile again while keeping the warning exactly as before: red when enforcement is on and the final total falls below the phase price.

The warning rounds the final total, taken from TXT_FinalTotalPrice, to m_iNbrDecimal places. It then compares it against the phase price, which is also rounded. Everywhere else in this method Module1 is reached through the type, as in Module1.round. The phase price call alone is written as this.Module1.ofo(...). That form asks for an instance member named Module1 on the form, which the form probably does not have, so the expression fails to compile. The fix is to call Module1.ofo the same way as Module1.round, with m_Phase.GetPhaseItem() as its argument. I do not want to add a forwarding member on the form; that would only hide the inconsistency.

The logic stays as it is. The comparison stays strictly less-than, so an equal value clears the highlight, as the comment says. Both sides stay rounded to the same precision. A test should pin three cases: with enforcement on, a total just below the rounded phase price turns TXT_FinalTotalPrice and TXT_TotalEnforced red, and an equal total does not. With enforcement off, nothing turns red.